The UniProt XML writer has no test showing that a custom monomer substitution on an isoform survives being written and read back. If that feature were dropped, mispositioned or lost its replacement residue, nothing would catch it. A round-trip check should confirm the sequence, the replacement text and the position.

The existing writer tests cover other output, such as the ProForma FASTA writer. None build an entry carrying a ProteinFeatureType.MonomerSubstitutionCustom feature and push it through UniProtXmlWriter. Only a test is needed, since no other code file changes here. I build a ProteinEntry with one isoform whose sequence is "MASCKLSTCW" and give it a single-residue feature from CreateRangeProteinFeature(4, 4, …) with ReplacementSequence "W". I write it to a temporary file using the embedded InMemoryCoreInformationProvider, then parse it back with UniProtXmlParser.

The main edge case is numbering. The feature is created at 4, but after parsing I expect StartPosition 5. That matches the writer probably taking zero-based indices and emitting one-based UniProt positions, which lands on the K. The test should pin that offset, the unchanged sequence, and that the replacement comes back as the feature Description. Using Assert.Contains leaves room for any other features the writer emits. A GUID-named temp file and a finally block that deletes it keep runs isolated.